Several classes in this file gate their device calls on m_Accessibility using an access-flag enum that the rest of MicControl has stopped using. These are Send and the getters for the application name, version and date. The checks should use the same accessibility flags as the other MicControl components. That keeps the code consistent and the gating meaning "controllable in hardware or locally" everywhere.

Right now Send returns false, and the application name, version and date getters return String.Empty when they do not return their cached value. Either happens when m_Accessibility has neither MTBAccessibilityConstants.Write nor MTBAccessibilityConstants.Execute set. The comment in Send says either flag is enough. Elsewhere in MicControl the equivalent guards are moving to MTBCtrlAccessibility.HardwareControl | MTBCtrlAccessibility.LocalControl. That covers the Can11Axis-style Lock/Unlock, the Julabo-style port class and the shutter Expose overloads. The old checks each used a different enum (MTBCtrlDeviceAccess, MTBAccessModes, MTBComponentModes), and this file's MTBAccessibilityConstants is one more of them. I want this file to match. The simplest approach is to keep each guard's shape, an AND with two bits compared against zero, and only swap the flag names. Adding a helper or a different comparison would diverge from the sibling classes.

Semantically, Write/Execute maps to HardwareControl/LocalControl as "either flag allows the call". The early-return of the cached m_Application* values before the name, version and date checks is untouched. The Send comment still talks about Write or Execute, so I should probably reword it. I also need to confirm m_Accessibility is typed so the new enum combines without casts. A test should pin down four cases: Send returns false and the getters return empty when neither bit is set, and each works with only HardwareControl and with only LocalControl.